The handler that opens a selected bill for editing has six branches, one per document type keyed on Model.TypeIndex. In each branch the new fragment goes into a local with a numbered name, f1 through f6. The numbers carry no meaning and make the branches look different when they do the same thing. That makes the handler harder to read and review. I want the six branches to read uniformly, with one descriptive local name, and with no change in behavior: the same fragment type per index, the same BillNo, ViewMode.Edit, the same CloseAction, and the same push onto the fragment stack.

Right now the handler checks Model.TypeIndex against 0 through 5. For each value it builds a different fragment: YaoPinRuKuFragment, YaoPinChuKuFragment, ChengBenTiaoJiaFragment, LingShouTiaoJiaFragment, YaoPinDiaoBoFragment or YaoFangShenLingFragment. Each is built from the dynamic BillNo of selectedItem, with ViewMode.Edit, and its CloseAction is set from ours. The fragment is then wrapped in a FragmentHolder and pushed with FragmentStackPush(..., -1). The only thing that differs between branches, apart from the fragment type, is the local's name, f1 to f6.

There is no functional defect. The problem is readability. The numbered names suggest the locals are separate and maybe used later. In fact each one lives only inside its own block. Each branch is its own scope in C#, so every branch can use one name, fragment, without a clash. I'm keeping this to a rename. I could fold the branches into a switch, or into a lookup keyed by TypeIndex. The nearby comment says the order matches a dictionary's entries, so a table-driven shape is tempting. But that changes the structure and is riskier to review. A rename alone keeps each branch visibly the same, and it leaves the index-to-type mapping exactly as it is.

Edge cases stay as they are. A TypeIndex outside 0–5 still matches no branch and pushes nothing. A failing dynamic BillNo access or a failing constructor still falls into the existing catch (Exception ex). The locals are not used outside their blocks, so nothing else in the file needs to change. It is still worth a quick check that no outer variable named fragment exists in the enclosing method. If one does, C# rejects a local in a nested block with the same name, and I would have to choose another name.

A test only needs to confirm the behavior did not move. For each TypeIndex from 0 to 5, selecting an item should push a FragmentHolder that wraps the expected fragment type. That fragment should be built with the item's BillNo and ViewMode.Edit and should carry the caller's CloseAction. An out-of-range index should push nothing. Compiling cleanly already covers the scoping question.